When a boss such as BossTenshinhan is hit by a fighting box or a player bullet, the "[Effect]Fire2" hit effect is spawned as if it were a BulletBoss. It is only a visual effect, so it should be spawned without a bullet type. The same fix is wanted in BossVegeta and BossPicollo.

Today, in OnTriggerEnter2D, both the Tags.BOX_FIGHTING branch and the Tags.BULLET_PLAYER branch call PoolUtils.Spawn<BulletBoss> with "[Effect]Fire2", placed at the enemy's x and at y plus half of collider2D.size.y. That type argument says the spawned object is a BulletBoss. The prefab is a fire effect, though, and the result is thrown away. The generic overload probably looks up or expects a BulletBoss component, which the effect likely lacks. How the generic overload handles a missing component still needs a look in PoolUtils. The plain PoolUtils.Spawn overload with the same name, position and rotation is the natural choice, since nothing uses a typed result. Adding a BulletBoss component to the effect prefab would only hide the mismatch.

The rest of each branch stays as it is: Hurt() is still called, and in the bullet branch the player's bullet is still sent back to the pool first. BossVegeta and BossPicollo have the same copied call and need the same edit. A test should pin down that a hit from either source spawns Fire2 at the same spot, raises no error, and still calls Hurt.